The event-type filtering loop keeps two local names for the same object: `eventType` and `newEvent`. A comment explains that they alias each other and also alias `eventTypes[i]`. The extra name makes a reader think a copy is being built. Reviewers have to stop and check that edits to `newEvent` really change the event type read from the XML. The aim is to remove this confusion so the code states plainly that it mutates the existing event type. Behaviour must stay exactly the same, including the objects added to `filteredEventTypes`. This is part of a wider cleanup of redundant locals.

Today the loop over `eventTypes` takes `EventType eventType = eventTypes[i]` and then declares `newEvent = eventType`. That is a second reference, not a clone. All later writes go through `newEvent`: `EventDetails`, `EventCount`, the `ExtraDataScheme` fields and `ExtraData = null`. The reads, such as `eventType.CapsCount`, go through `eventType`. Finally `newEvent` is added to `filteredEventTypes`. Both names point at one object, so the split between them only suggests a separation that does not exist.

One option is to make `newEvent` a real copy so that the XML-loaded event types are left unmutated. That would change behaviour, though. Other code may rely on `eventTypes[i]` carrying the merged details and counts. The code already writes `EventsLists[k].EventTypes[i].EventCount` directly, which suggests in-place mutation is expected. I still need to check how `EventsLists[k].EventTypes` relates to `eventTypes` before going further. So I keep the semantics and drop the alias. Every write and the final `Add` use `eventType`. The explanatory comment moves up to sit above the single declaration, where it now says only that `eventType` is the same object as `eventTypes[i]`.

Ordering matters in one place. The `CapsCount` check reads `eventType.CapsCount`, then assigns `EventCount`, then the zero check bumps `EventCount` to 1. Because both names were already the same object, reading and writing through one name keeps the same sequence of values. No branch or condition changes. The `MergeDetails` branch still reads `eventTypes[i].EventDetails`, which is the same object as well. I leave that access as it is, so the change stays limited to the alias.

For tests, existing filtering tests should pass unchanged. A useful pin is that each element of `filteredEventTypes` is reference-equal to the corresponding `eventTypes[i]`. Another is that an accepted type whose capability count resolves to zero ends up with `EventCount` 1. A third is that a type with no usable extra data ends with `ExtraData` null on the original object. The other files in this cleanup inline return values, rename parameters and drop the `ByteParam` cast on the user code length, so nothing else needs to change in response here.